Every track test-mode call in the IOLM_SMI master class converts a track number (1..5) to its first controller using the same inline arithmetic. This covers TX, RX, single frequency, antenna gain, temperature, spacing, RSSI and error counters. With the formula copied nine times, a future change to how tracks map to controllers could easily be applied in some places and missed in others. I want the mapping to exist in exactly one place inside the class. The public test-mode methods must keep their signatures and send the same requests to the same controller as they do today.

Right now each per-track test-mode method builds its request bytes and passes them to Settings together with a controller number. That number is always computed inline as ((i32Track_p - 1) * 2) + 1. Settings takes the array by ref and replaces it with the controller's reply. The callers then read their results out of that same array. TestmodeGetTemperature reads the first byte as an sbyte. TestmodeGetSpacing reads two bytes. The error-counter reader walks the slots once the reply length is at least 2 * u8TestmodeSlots.

The problem is the duplication, not wrong behaviour. The rule "a track is served by two controllers, and the first of them handles settings" is written out separately in the error-counter reader, the RSSI reader, TestmodeStartTx, TestmodeStartRx, TestmodeStartSingleFrequency, TestmodeSetAntennaGain, TestmodeGetTemperature, TestmodeGetSpacing and TestmodeSetSpacing. The formula is easy to mistype as * 2 + 1 on the raw track number. Any future change to the pairing would mean hunting down every copy.

My plan is a small private helper, TrackSettings(int i32Track_p, ref byte[] au8Data_p). It does the track-to-controller arithmetic once and forwards to Settings. It keeps the ref parameter so the reply still replaces the caller's array in place, and every existing read-back keeps working unchanged. I also considered a helper that only returns the controller index and leaving the Settings calls as they are. But every call site pairs the index with a Settings call, so wrapping the call itself removes more repetition and makes each site read as "send this to the track". The helper stays private because the public API already speaks in track numbers, and I don't want to widen it. Its doc comment should say that it targets the first controller of a track and that the request array is replaced by the reply.

Edge cases stay exactly as they are now. The helper validates nothing, so a track number outside 1..5 maps to the same out-of-range controller value as before. Adding validation here would change behaviour and belongs in a separate decision. The request layouts stay the same byte for byte: 7, 6, 8, 10, 0x12 and 0x13 as the first byte, plus the param-page bytes. So do the result handling and the default values returned on error. The RSSI method still only sends the master RSSI page through this path, while the device array is just initialised.

Beyond the nine call sites, nothing else in the class should need editing. I still want to check whether other files, such as form code or tests, repeat the same formula. If they do, they probably can't use a private helper. At most I would note them.

A test should fix the mapping at its ends and in the middle: track 1 goes to controller 1, track 2 to controller 3, and track 5 to controller 9. Using a stub or harness that records the controller Settings receives, each public test-mode method should hit the expected controller with unchanged request bytes. Where a method reads data back, such as temperature, spacing or error counters, the test should confirm it still decodes the reply that replaced the request array.